The thread-status and analysis-status enums give several names to the same state: THREAD_RUNNING, Active and Running, or END_PROCESS and Success. Code and logs disagree about which name to use, and readers cannot tell that these are one state. Each state should have exactly one name.

This worker sets Status to ThreadStatusState.THREAD_RUNNING before it fills in the process start info. It sets Status to THREAD_COMPLETE in OnCompleted, together with _progress = 100. Those names are aliases of Running and Completed, so the stored values are already correct. The trouble is that the enum has duplicate members. When ToString, and therefore any log or UI text, runs on a value that has several names, the name it returns is not specified. A reader also has to check the enum to learn that Active and THREAD_RUNNING mean the same thing. I could keep the aliases and mark them obsolete. Removing them is cleaner and leaves one canonical name per state, and the compiler will then flag every old use.

So I switch this file to Running and Completed. The behaviour here stays the same because the values are identical. Every other reference has to move at the same time or the build breaks. That includes Active and Neutral in the capture-file validation, AnalysisStatus.END_PROCESS in the fields-file generation, and the test that asserts on FieldsStatus. The tests should pin down two things. After completion, Status equals Completed and progress is 100. The fields build reports AnalysisStatus.Success.